Restarting a game run in the tests is easy to get wrong. A plain restart leaves the old scene objects alive, and their OnDestroy later touches statics that the restart has already put back. Unsaved PlayerPrefs can also be lost. Each test file currently works around this by hand, saving prefs and resetting the engine first, and one file's comment points to another for the reason. Restarting should be one correct call that tests can use directly, so settings, bonus counters and sign-in state reliably survive a simulated process restart.

Today the sign-in tests define a private static Restart(GameRun) that calls PlayerPrefs.Save(), then Engine.Reset(), then run.Restart(). Its doc comment says the old objects must go first because their OnDestroy would touch the statics being put back. Another test file repeats the same two steps inline before its own run.Restart(), with a comment pointing back to the sign-in tests. So the correct restart sequence is copied by convention, and any new test that calls run.Restart() directly would quietly get the broken version.

I want GameRun.Restart itself to own this sequence: save prefs, tear down the old objects, then bring the game back up. The other choice is to move the helper into a shared test utility, but that still leaves a wrong-by-default run.Restart() sitting next to it. Putting the teardown inside Restart means there is only one entry point. The order matters. Prefs have to be saved before the reset so that values written just before, such as g_gift_lasttime set through Ago(3 * 3600), are still on disk afterwards. The reset has to happen before any statics are restored. I still need to check that GameRun.Restart does exactly this in that order. I also need to check that Engine.Reset is harmless when it runs twice, in case some caller still resets first.

Once that is in place, I drop the local helper and change its three call sites to run.Restart(), and I remove the manual Save and Reset from the other test file. The existing tests already pin down the behaviour. The signDialog must stay closed after a restart on the same day. CountTimeForMegaBouns must reset to 0 once the gift timer has run out. The music, vibrate and indicator settings must stay off after a restart.